Two wave-related bugs need fixing. When a game ends, whatever the run gained since the current wave began is never saved, so the end-of-game records miss that partial progress. Also, from wave 2 on, planes can still spawn under the 3-second wave warning, which is meant to keep the screen clear.

The game-over path currently stops the FSM, resets timeScale, stops audio, calls saveController.SaveGameEnd with the wave and the time since level load, and then loads "End". Progress is probably committed per wave by SaveGameWave, so anything gained after the last wave's start is lost. Calling SaveGameWave just before SaveGameEnd adds that progress the same way a new wave would. I still need to check that SaveGameWave works with partial-wave data and does not double-count anything SaveGameEnd also records.

For the warning, the code shows the message and then starts the DelaySpawn coroutine on theLevel.executingFSM. That coroutine only takes effect on a later frame, after the FSM's own step has already run, and that step can spawn planes. Pausing executingFSM synchronously at the point of the warning closes that gap. I am doing this instead of changing DelaySpawn's timing. DelaySpawn probably pauses and resumes too, and I need to confirm that its resume still works after an extra Pause. Tests should check that no enemy appears during the warning in wave 2 and later, and that the end-of-game records include the current wave's gains.